TaskDialog's watch-to-earn chunk does not go away with the dialog. When the dialog is closed and opened again while an ad may still be shown, the old chunk is still in the task list and a second one is added beside it, so the player sees the offer twice. Each showing of the dialog should hold at most one watch-to-earn chunk. After a watch, that chunk should hide, and within the hour no chunk should be offered. The granted coins must still be kept across a restart.

When `adsManager.CanShowAd` allows it, TaskDialog instantiates a `WatchToEarnView` from `WatchToEarnPrefab` into `TaskContainer` and calls `Initialize`. Unlike the other chunks, it is never added to `_taskChunks`. As I understand it, the dialog clears the chunks of its last showing through that list when it closes, so the watch-to-earn object outlives the showing. The next time the dialog opens, it builds a fresh chunk next to the stale one. The current test never catches this. It checks `ChunkShown`, which only asks whether some view has an active Play button, and it reopens only after the ad is watched, when `CanShowAd` no longer allows a chunk.

The fix is to add the new view's game object to `_taskChunks`, so it goes through the same cleanup as every other chunk. I could instead search `TaskContainer` for an existing `WatchToEarnView` and reuse it, or destroy the container's children on open. Both would create a second cleanup path that bypasses the list the dialog already keeps. I still need to check that the close-time cleanup really destroys everything in `_taskChunks`, and that nothing else holds the view.

In the test, I move the close-and-reopen steps into a small helper and call it before the first assertions, so the check runs on a second showing. It then asserts that exactly one `WatchToEarnView` exists and that the 50-coin reward text is visible. After the Play click, the chunk probably hides through its Outro over a few frames rather than at once. So the test lets a few frames pass and then checks that the reward text is gone from the screen. A final reopen confirms that no chunk is offered within the hour, and the restart confirms the coins are kept.